Three problems need fixing, and each should be covered by a test. When a second download starts, the status briefly shows the previous download's downloaded-tile count while the new tiles are still being counted. It should read "Downloading 0 of …" from the start. Clicking Download while a cancelled download is still winding down should do nothing. When saving maps fails, for example because the cache file is missing, the user sees nothing and the map can be left with no cache location. The failure should appear in the save status, and the map should keep its cache. The save-dialog tests also fail now and then, and a failed test can leave a download running into the next test.

In the download routine, TilesToDownload is reset before counting, but TilesDownloaded is only reset once counting finishes and the real download begins. The status timer keeps ticking the whole time, so during counting it shows the last run's downloaded number against a total that is still growing. The fix is to reset TilesDownloaded next to TilesToDownload, and to update the comment so it says the status shows 0 of the tiles counted so far. A separate problem is that the Download click handler only checks SelectedArea. After a cancel, the button text goes back to "Download" while MapWorker may still be busy, so a quick click would try to start the worker again. Adding a check for !MapWorker.IsBusy makes that click do nothing.

In the save handler, Map.CacheLocation is set to null while Data.gmdb is renamed over Map.gmdb, and restored only if the rename succeeds. If File.Move throws, the map stays without a cache. The bare catch then hides the error from the user. I'm putting the delete and move inside a try/finally so CachePath is always restored. The catch will take the exception and write it to the save status. The test expects that status to start with "Save Failed: ". I could instead check up front that DataPath exists, but that only handles this one failure. Restoring in finally and reporting the error handles any I/O failure the same way.

On the test side, the download test already finishes one run at a low max zoom. I'll raise SetupMaxZoom to 18 so counting takes long enough to be seen, start the download, and wait for the label to begin with "Downloading". The assertion is that it begins with "Downloading 0 of". After that the test clicks again to cancel and waits for the worker, so the run doesn't outlast the test. Dispose should also call Form.Stop() before disposing, so a test that fails mid-download doesn't leave a worker running into the next one.

The save test's xdotool call sometimes misses the dialog, probably because Mono is still creating or mapping its windows when the search fires. I'll add a SaveMaps helper that runs a shell loop. It searches for the visible "Save Maps File" window with a limit of 1, tries to focus it, and sleeps 0.2 seconds before trying again if either step fails. Only then does it send the given keys or text. Using it for both the Escape case and the Return case also removes the repeated code.

The new save case deletes Data.gmdb from CacheFolder, picks a fresh target path, and saves. It then checks three things: the target file doesn't exist, the status starts with "Save Failed: ", and Map.CacheLocation is not null. That last check is what proves the finally block ran. I use a new random file name so the earlier successful save can't make the first check pass or fail by accident.